The test scene built for the first campaign level is missing things the real game relies on. Nothing in it can be picked up as a collectable element, so the progress panel can only be checked by calling the game manager directly. The level can never be won by clearing its spawner unless each test turns survival mode on by hand. The car is too low for the driver's grab point, which the bone monster's projectiles aim at. Episode 2 (Forest) cannot be loaded at all. The scenes should behave like the real campaign and arena levels.

Today BuildLevel lays out the bridge with a crate, brick, ammo box, barrel, death trigger, car with fuel can, and a spawner at z 45. The only Useables in that loop are the crate, brick and fuel can. No object in the scene calls RE2GameManager.HandleElement, so the progression test has to collect element 1 by calling the manager itself. Spawn.survival is a static that the level never sets. The survival-win path in Spawn only fires when a test sets the flag by hand and resets it in a finally block. The car's Body box sits at y 1 with a height of 1, so it ends at 1.5 m. The driver's grab mount is at about 2.1 m, which leaves it floating above the car's collider, and the bone monster's homing projectiles have no car surface to hit there.

I'll add a small CarKeys object with a Useable whose onUse calls HandleElement(1). I wire it the same way as the crate and give it the same standalone and mobile icon, so "use CarKeys" works through the normal interaction. I'll raise the body to centre 1.4 with height 1.8, which puts its top at 2.3 m, above the mount. The wheels stay where they are. I could keep toggling the static survival flag per test, but that is fragile, and the rule belongs to the level: a campaign level is won by outliving its spawner. So BuildLevel sets the flag to true and BuildArena explicitly sets it to false. Because it is a static, the arena must clear it, or it leaks in from an earlier level load.

Once survival is on in every campaign run, Spawn's win check runs on every spawner update after the last enemy is gone. It would call OnWin repeatedly. I'll guard that call so it only runs while the game state is not yet GameEnd. YouWinBitch is left unguarded; I should check whether it tolerates repeated calls. Episode 2 gets its own constant, Level2, registered with the same BuildLevel. The campaign LevelInfo then points at that constant instead of a literal, and the scene loads instead of being reported as unloadable.

Tests should pin down several things. "use CarKeys" marks element 1 collected, and the progress panel's toggles read true, true, false. The spawn-arena survival test passes without touching the flag. The campaign play button loads Level2 and enters the game state. The old exp threshold test that built its own manager probably goes away or moves elsewhere.